In the Complex math code, local variable names in Tanh and in the Acosh-based branch near line 1241 are misleading. "ecPosReal" and "ec" do not say which exponential each holds, and "tempDouble" is actually a Complex. Rename them so the code reads clearly, with no change in behavior.

Tanh currently computes Exp(c) into a variable called ecPosReal and Exp(-c) into one called ec, then returns their difference over their sum. Nothing about "PosReal" relates to the value, and "ec" hides the fact that it is the negated exponent. In the other method, the else branch wraps the double d in a Complex named tempDouble. It passes that to Acosh twice: once for check, whose negated real part goes into temp.Real, and again for temp.Imaginary. The name suggests a double when it is a Complex holding the Acosh argument.

I'll give these names that say what they hold: expC and expMinusC in Tanh, and acosharg in the other branch. The arithmetic and the duplicate Acosh call stay exactly as they are, so results must not change. Any existing tests for Tanh and for that branch should pass unchanged. The variables are local, so nothing outside these methods needs updating.